After a disconnect or a return to the login screen, the previous session's map state lingers. Players left on the map stay there when a fresh character list arrives. Going back to login through IsBackToLogin keeps the old main character as the map target. The automatic login used by a reconnect also never ends on its own, so tests must reset it by hand. Each new login should start from a clean map, and the automatic login should end once the game is started.

Today LoginController.StartGame only asks the client to start the game with mCharIndex. DisplayMap.mIsAutoLogin stays true after that, so the next character list would skip the selection screen again. The login tests cover this up by setting mIsAutoLogin back to false themselves. I'll clear the flag inside StartGame, because that is the point where a reconnect's automatic login has done its job. A test can then check that the flag is false after the Login, ListCharacter, StartGame sequence, and the manual resets can go.

The map is the other half. A ghost that entered through ENTERGAME before the character list arrives is still in DisplayMap.mLayerMid afterwards. The map should be reset, probably by running InitObjBegin, when the character list comes in. The test pushes an InterGhost through the game queue, runs a frame, delivers the list, and expects mLayerMid.mObjects to be empty.

Returning to login needs care about which path clears what. Interface_BackToLogin with a false param means the player already counts as out of the game, so I leave the map alone there and mTarget stays set. ui.IsBackToLogin(false), followed by a frame, should clear the map, so mTarget becomes null. I still need to confirm where IsBackToLogin does its work so the clearing lands after that frame. The display tests now start the scene through Drive.Start and send messages through GameServer.Instance.Push. They also depend on InitObjBegin leaving the main character with id 1 intact, so I'll check that they still pass.